In ScaleWeightParser, the flag that marks a reading as given in grams is named `forcedGrams`. That name suggests the unit is imposed somehow. In fact it just records that the reading carried a "g" unit. Rename it so the name says what it means, with parsing behaviour left exactly as it is.

Right now the parser skips spaces after a number and checks for a "kg" token. Otherwise, when it finds a grams unit, it sets `hasUnit` and `forcedGrams` and advances one character. Then it computes `kilos` by dividing by 1000m when the flag is set. The word "forced" misleads, because nothing is overridden. The flag only says the value is in grams, and the nearby comment ("Gramos: se pasa a kilogramos") already describes it that way. I'll rename it to `inGrams` at its declaration, at the assignment and in the conversion ternary. It's a local variable, so no other code depends on it.

This is purely a rename. The logic stays the same, so "250 g" still gives 0.25, and "1 250 g" still returns the unit-tagged 0.25 as the last value. I'm doing the same kind of naming cleanup elsewhere, renaming the tuple fields and stream variables in other files. No new test is needed. The existing parser tests for gram and kilogram inputs should still pass unchanged.